The capture code only works on the real controller network: the computer's card has to be 10.168.41.1 and the Mpu11 10.168.41.2. That rules out any other network and any loopback tests. Callers should be able to set both addresses, with today's values as the defaults. Packets also need to reach the decoder as soon as they arrive, so a status packet confirms a set request in time. Finally, a device opened through getInterface followed by openDevice should decode incoming packets, just as one opened by Initialize does.

Both addresses are hard-coded in several places. Initialize and getInterface pick the capture device whose description contains "10.168.41.1". The filters are "udp and src net 10.168.41.2" in Initialize and "src host 10.168.41.2 and udp" in openDevice. A test cannot point the library at lo with 127.0.0.1 and 127.0.0.2 without editing the source. I'll make public static nicAddress and mpu11Address fields that default to the current values, and build the matching string and both filters from them. Static fields fit here because everything else in the class, such as mpu11NicFound and device, is already static and set before use. Each filter keeps its existing shape; only the address becomes a variable.

The timing problem comes from opening with a 1000 ms read timeout and no responsiveness mode. The driver can then buffer packets and hand them on only when the timeout expires, so a confirming status packet shows up too late. I'll add DeviceModes.MaxResponsiveness to both opens: combined with Promiscuous in Initialize, and alone in openDevice where the mode is now None. openDevice also never attaches device_PcapOnPacketArrival, so captured packets go nowhere on that path. I'll hook the handler before Open. One catch is that calling openDevice twice on the same device would register the handler twice, so repeated calls probably need a look.

Tests should run on loopback with the addresses overridden. They should check that an A5 packet from 127.0.0.2 sets the input bits and that a packet with a different first byte leaves them alone. They should check that a nicAddress matching no card makes Initialize show its message box and return false. And they should check that getInterface plus openDevice finds the card and decodes a packet within a short wait.